The session result screen controller declares several local variables in its configuration methods that are never used, and the compiler warns about each of them. These warnings add noise to every build and hide real problems. The unused locals should be cleaned up so the class compiles without these warnings and the screens behave exactly as before.

In SessionResultHandler, the button setup method and ConfigMMResult, ConfigRecord and ConfigStat each start with the same block of locals: a GameObject go, an RRUIButton rrAnimeButton and a UIStateToggleBtn uiState, all set to null. Some are never read after that. ConfigMMResult only broadcasts "Hide" to mmResultGO, so all three of its locals are dead. ConfigRecord and ConfigStat do use go to look up title text under recordGO and statGO, but not the button or toggle locals. The button setup method still uses go and rrAnimeButton, but not uiState. The block was probably copied between methods, which is how the warnings built up.

I will delete only the declarations the compiler reports as unused and leave every lookup and assignment alone. I won't silence the warnings with a pragma, because that hides the dead code instead of removing it. Before deleting each variable I need to check that nothing further down the same method reads it. This class is the only file that needs the same check. There is nothing here for a test to pin down beyond a clean build, since behaviour does not change.